Stormbound and Nightfall bosses each carry their own copy of the same logic. One copy checks whether the boss is fighting a player within the Aspect's range. The other gathers where the living players in range stand and packs those spots for the boss's ZDO. Keep one shared version, so the two Aspects cannot drift apart and future Aspects can reuse it.

Today StormboundBehaviour and NightfallTornadoes each have a private Fighting() method. It reads the base AI's target creature, checks that it is a Player, and compares its squared distance to the square of the Aspect's "range" power. Each also builds a list in Call/Send. That list holds the positions of non-null, non-dead players from Player.GetAllPlayers() within range of transform.position, and is written to a ZPackage as a count followed by vectors. Apart from the Aspect they read, the two are copies. I'll move both pieces into AspectMath, next to Power and Cut, as static helpers that take the Aspect.

The range check needs the boss's position. I'll take it from boss.transform.position on the Character. Since the behaviour sits on the boss, this should match transform.position, but that is worth confirming. The spot gatherer takes an explicit origin and returns the byte array, so callers keep their own ZDO keys, the MigrateAuxiliary call and the timestamps. A test should check that the packed format stays a count followed by vectors, and that the range edge is inclusive (<=) in both helpers.